In the hardware menu's port details for a USB driver, undoing or redoing a change to the exact-path connection setting leaves the "selected port" indicator out of date. It can stay hidden or show an old path even though the exact path is back in use. After any undo or redo, the panel should match the restored settings. It should show the chosen path, or "None" when the path is empty. It should also hide when exact-path mode is off.

In HardwareMenuDriverDetails_Port, the refresh that runs after undo already resyncs several things from usbMetaData. It resyncs manualConnectParent, searchConnectParent and the connection type dropdown, whose value it sets without notify so that no new command is registered. It does not touch selectedPortParent or selectedPortText. So those keep whatever state the last direct interaction left. I want to add both to the same sync block. selectedPortParent should follow UseExactPath. The text should show SearchExactPath, or "None" when it is an empty string. Doing this in the shared refresh, not in each undo command, keeps every undo and redo path consistent.

In the settings tests, I want to pin down two things. The first is that undoing back to "/dev/ttyUSB3" shows the parent with that text. The second is that undoing further, to the search mode, hides it. I'm also adding a case to the Dynamixel verbose-log test. There, the redo happens while the panel is showing a different driver, a newly created "Hub" controller. The redo should still update the original driver's metadata and not assume that driver is the one on display. That is probably worth checking in the command code if it fails.